In the project search results owner-draw handler, the rectangle that positions each item's text is called `re`, which says nothing about what it holds. Anyone reading or changing the drawing code has to trace it back to see what it is for. The local should get a name that says it is the text bounds, with no change in how anything is drawn.

The draw-item handler builds a DrawItemEventArgs and paints the background. It then makes a rectangle offset from e.Bounds by scaled 6 and 2 pixels, sized to the width and ItemHeight of ProjectSearchResultsContainerControl. Later it passes that rectangle to Graphics.DrawString with StringFormat.GenericDefault. The name `re` hides that purpose. I'll rename it to `textBounds`. It is declared next to `brush` and used again at the DrawString call, and both places need the new name. Nothing else about it changes: the offsets, the size and how it is used stay the same.

This is part of a wider naming cleanup. The same kind of vague locals are being renamed elsewhere: `jObj0` becomes `response` in the helper, and the focus flag becomes `isProjectNumberTextBoxFocused`, because it actually checks the project number text box. I'm keeping this one to a pure rename. It is a method-local variable, so no callers are affected, and a build will confirm no reference was missed. No new test is needed. The dropdown should look exactly the same, with truncated items still ending in dots at the same position.